In wait-die mode, when several transactions share a lock and the oldest of them asks for an exclusive lock on the same item, the simulator aborts it instead of letting it wait, which violates wait-die. Also, exporting the simulated schedule in wait-die mode does not save the created schedule. Both should behave correctly so wait-die runs and their exports can be trusted.

In the wait-die branch that handles a request on an item held by more than one transaction, the requester's timeStamp is compared with GetSmallestTXholdingLock(unlock). Right now the test is >=, so a tie leads to AddAbortAction and Abort. A tie happens when the requester is itself the oldest holder and wants to upgrade to X. Wait-die only kills a younger requester, so the oldest sharer should wait. I will make the abort test strictly greater and the wait test <=, so a tie goes to the waiting path, which then checks GetNumOfWaitingX. I could instead make GetSmallestTXholdingLock skip the requester. But that helper is probably used by other callers, including the tree-lock path, and changing what it returns could alter their results. Fixing the comparison here affects only this spot.

The export handler has a similar problem. The wait-die case writes richTextBox2[2], but the schedule the simulation creates is in richTextBox2[0], the same box the lock-protocol case writes. I will point the wait-die case at [0] and reword the summary comment to match. Tests should check two things. A wait-die export file must match the on-screen schedule. Two readers of one item, where the oldest then writes, must show no ABORT for the oldest.